This file carries two using directives, for UnityEngine.AI and UnityEngine.UI, that its code probably never uses, so they add noise and suggest dependencies that are not there. Its header comment also wraps unevenly, with one line running much longer than the rest. The layer number given to bullets appears bare, with its meaning only in the header. The file should read cleanly with no change in behaviour.

The file builds weapon, bullet and drone prefabs. Its header explains that bullets sit on layer 2, Ignore Raycast, so that no ray or overlap using the game's masks ever meets one. Inside the Bullet<T> helper, though, the assignment go.layer = 2 stands alone, and a reader reaching it has to scroll back to the header to learn why it is 2. The using list pulls in UnityEngine.AI and UnityEngine.UI. I believe nothing here uses NavMesh or UI types, but I still need to check the whole file, including its other parts, before I drop those two, or the build breaks. UnityEngine and UnityEngine.StandIn stay. The first bullet point of the header has a line far longer than its neighbours.

The fix is purely cosmetic. I rewrap that header paragraph to match the others and keep its wording. I add a short trailing comment naming Ignore Raycast at the layer assignment. I keep the literal 2 rather than looking the layer up by name or adding a constant, because the header already documents the number and a name lookup would change runtime behaviour for no gain. No test is needed beyond confirming the project still compiles and bullets still land on layer 2.